Setting a collection-valued property by name through the generic setter on these AUTOSAR ECUC implementation classes reports failure, even though the values are actually applied. This affects BlueprintPolicys, EcucValidationConds, SupportedConfigVariants and Containers. Callers that check the result treat the assignment as unsupported and may fall back or raise errors. The setter should report success for these collection properties, as it already does for scalar properties.

The name-based setter switches on the property name. Scalar cases such as ShortNamePattern or EcucCond assign the value and return true. The collection cases (BlueprintPolicys, EcucValidationConds, SupportedConfigVariants, Containers) clear the list, copy each item from the incoming enumerable, and then `break`. That drops out of the switch to the same place as the `default` case, so the method probably returns false there, as if the name were unknown, even though the list was just replaced. The fix is to return true right after the copy loop, the same way the scalar cases do. I won't restructure things around a shared success flag, because the return-per-case pattern is already used everywhere else.

The same `break` pattern probably appears in other generated classes and other collection properties, so I need to search for it rather than fix only these four. A test should set each collection property by name, check that the call returns true, and check that the list holds exactly the supplied items. It should also check that an unknown name still returns false.